The calls to the data access layer's select methods still cast their results to List or IList of the DTO type. This repeats the element type and hides type mismatches until runtime. Those casts are no longer needed and should go, so that the compiler checks the result types. Query results and behaviour must stay exactly the same.

In this method, the result of objDAL.ExceuteSelectQuery is cast twice. For OBLARIOClinicalAdvanceReturnDTOs it is cast to IList of OBLARIOClinicalAdvanceReturnDTO, and for the exchange rates to List of ExchangeDTO. The same pattern shows up across the MMHead logic with GenericDal, GenericDAL, GenericLazy and GenericLazyLoadingFrameDAL, for both ExceuteSelectQuery and ExceuteSelectQueryNew. It also appears where ChargeDTOs2[0] is cast to ChargeDTO. If the generic methods return a strongly typed List, these casts are redundant. They also hide mismatches, because a wrong cast compiles and only fails at runtime.

I'm removing the casts and assigning the results directly. I'm not introducing var or changing any declared types, so the fields and locals keep their types, and the compiler now checks the assignment. This only compiles if ExceuteSelectQuery returns something assignable to List of T, so I still need to confirm that signature for every DAL overload I touch. Nothing about the queries changes: the SQL text, the newest-first ordering that code later relies on when reading element [0], and the loop over Count all stay the same. A successful build plus the existing tests covering the advance return and exchange rate lookup should be enough, since behaviour stays identical.